Changes made in the settings dialog (opened with the "s" key), such as the row count or the height and width percentages, should show on the panel at once, with no restart. Today the off-screen tables that the scroll copies from keep the size they were built with, so after a change the rows, or the wrap-around rows drawn after the last one, can be cut off. The panel should also find its pictures (background, frames, the offline mark) when it runs on a system where "\" is not a path separator.

Right now the form has fields for two off-screen surfaces: `grid`, which draws into `hBmp` for the specialists, and `grid1`, which draws into `hBmp1` for the states. `DrawMainGrid` and `DrawMainGrid1` paint all rows into them, then add a wrap-around tail after the last row, and `MoveGrid` copies a window out of them. Their height depends on `My.RowsHeigth`, which `Recall` computes from the form size and the percents in `AppSettings`, and on how many rows and states are loaded. When a setting changes, nothing resizes these surfaces. The settings dialog also needs a single call it can make after `Recall` and before the redraw, so the surfaces match the new layout.

I'll add one public method that builds both surfaces again. It calls `Recall` first, so `RowsHeigth` and `WorkerToStatesCount` reflect the saved settings. The specialists surface is `ClientSize.Width` wide and `(worker.Count + RowCount) * RowsHeigth + 1` tall, which is every row plus `RowCount` rows of tail. The states tail is harder, because it repeats whole states. I add up `StateWorker.Count` for the first `RowCount` states, taking the index modulo `StatesList.Count` so the count wraps when there are fewer states than `RowCount`. The surface then gets `WorkerToStatesCount + Math.Max(tail, RowCount)` rows, so it is never shorter than one screen of tail. The loop condition also checks `StatesList.Count > 0`, so an empty list gives a tail of 0 and avoids a modulo by zero. The states are looked up by the string keys "0" to "Count-1", the same keys `States` uses for its rows.

Before building new surfaces I free the old ones. If `grid` is not null I dispose `grid` and `grid1`, delete both GDI+ graphics handles and dispose both images. The check only looks at `grid`, which is fine as long as the two are always created together, and this method does that. I keep the raw `gdiplus.dll` handles and don't switch to a managed `Bitmap`, because `hBmp` and `hBmp1` are what `MoveGrid` copies from, and I don't want to change that path here. The GDI+ return codes are ignored, so a failed allocation for a very large row count won't be reported. One fixed, oversized surface would avoid rebuilding, but its size depends on data and settings, and a guessed size either wastes memory or clips rows.

The image loads in the main drawing routine and in the header routine use backslash paths such as "Images\\bg.png". I'll change them to forward slashes, which .NET on Windows accepts as well, so the same relative "Images" folder resolves on other platforms too. Everything else in these routines stays the same. Startup probably needs to call the new method before the first `DrawMainGrid`, in place of any inline creation it does now, and that still needs a look.

A test should fix the sizing arithmetic. The tail should sum correctly when `RowCount` is larger than the number of states, with wrap-around counting a state more than once. When the tail is smaller than `RowCount`, the height should use `RowCount`. With no states, the tail should be zero. Calling the method twice in a row should rebuild cleanly and not fail on the second call.